Enemy fire is too punishing right now. Bullets from the defending side hit roughly twice as hard as they should: the ground turret, the Buldog, both kinds of defender airplane, the simple boss's bomb fragments and the main boss's gun. The player's units melt before an attack can develop. Please bring each of these weapons down to about half its current damage. Keep bullet speeds, fire rates, unit health and everything else as they are, so that only the incoming damage changes and the rest of the balance stays familiar.

All the enemy weapons are defined in one place, the static asset setup, and each one is made through the Bullet helper with a name and two numbers. For the ground turret the second number is 10 and the third is 8. The third matches `turret.bulletSpeed = 8`, so the second is very probably the damage value. I'll confirm that in Bullet's definition before touching anything. Today the values are: TurretBullet 10, BuldogBullet 4, the diamond formation's plane bullet 8, the mini shooter's bullet 5, BombFragment 15 and BossBullet 10.

The problem is simply that these numbers are too high. They live as literals at each call site, so the fix belongs there. I could instead scale damage globally, either inside Bullet or wherever a bullet applies its damage. That would be less typing, but it hides the real values behind a factor. It would also hit every bullet that goes through the helper, and that may include the player's own weapons; I still need to check. Editing each call keeps the tuning readable and limited to the defending side.

Halving is clean for the even values: 10 becomes 5, 4 becomes 2 and 8 becomes 4. The odd ones need a choice, assuming damage is an integer, which I should verify. For the mini shooter, 5 goes down to 2 rather than up to 3, because these planes arrive in groups set by spawnCount and rounding up would leave swarms still hitting hard. The bomb fragments go from 15 up to 8 rather than 7. The strong bomb is a boss ability on a 4-second cooldown, and it should stay a real threat. In every case the speed argument stays as it is: 8 for the turret, 9 for the Buldog, 8 for the formation planes, 10 for the mini shooter, 7 for the fragments and 8 for the boss. Turret shootingFrequency, boss heat values and unit health are also left alone.

Other parts of the code read these values. The bomb copies `fragmentProperties.prefab` into `fragmentPrefab`, which is fine because only the damage number changes. The Buldog has damageToExtraShootingTimeConversion, which turns damage into extra shooting time. That works on damage the Buldog takes, probably, not damage it deals, but I should check that it doesn't read its own bullet damage. I also need to look for any code that hardcodes these damages or scales them again per difficulty level, and for the laser beams on the main boss. Those don't use bulletData, so they stay as they are, which may or may not be intended.

A test should build the assets and check the damage stored on each enemy bulletData: turret 5, Buldog 2, formation plane 4, mini shooter 2, bomb fragment 8, boss 5. It should also check that every one of those bullets keeps its previous speed, so a mix-up between the two numeric arguments gets caught.